Portfolio profiles are not listed or opened reliably when the portfolio folder path contains characters that path-as-URI handling misreads, probably '#' or '%'. Every portfolio file in the folder should be found and parsed wherever the application is installed, so users don't lose access to saved profiles.

This method returns early if m_strPortFolioFolderPath doesn't exist. Otherwise it walks Directory.GetFiles over that folder and calls xDoc.Load(lFilePath) only to see whether each file parses as XML, then sets lbIsValid. XmlDocument.Load(string) treats its argument as a URL and goes through a resolver, so a plain Windows path with unusual characters can be misread. I'll read each file's text with File.ReadAllText and parse it with LoadXml. That keeps the check to simple file I/O and still rejects files that are not XML. The folder enumeration will also change: it will search the parent directory using the folder name plus "\*" as the pattern.

The same edits are needed in the other places that list or load portfolio files, including the profile writer and the BriroDor loaders. One edge case is a folder path ending in a separator. Path.GetFileName would then return an empty string, so one caller trims trailing '\' first. I still need to check whether m_strPortFolioFolderPath can end in a separator here. ReadAllText detects encoding from the BOM rather than from the XML declaration, so non-UTF-8 files without a BOM probably need checking. A test should use a folder whose name contains '#'. It should check that the expected profiles are listed, and that a file that is not XML still leaves lbIsValid false.